Under Mono, the alarm counter in the panel header can show up in the wrong place. When the panel is resized while the counter is hidden, it stays where it was instead of following the right edge, and it may overlap the tabs. The counter should always appear at the panel's top right whenever it becomes visible.

At layout time, when there is a header label, the label gives up the counter's width and the counter is placed 4 px past the label's right edge. After that, anchoring is expected to keep it at the right. In OnUpdates the counter is hidden when there are no red or yellow alarm keys and shown otherwise. Mono does not move a hidden anchored control when its parent resizes. So if the panel grows or shrinks while the counter is invisible, it reappears at its old x. I could try to fix anchoring or handle a Resize event. The simpler fix is in the branch that shows the counter: set Left to ClientSize.Width minus the counter's width minus 4, then make it visible. I'll also update the layout comment to say the initial x only holds until OnUpdates first shows it.

A test should set the form's client size and switch the context to an object that has both a red and a yellow alarm. It should then check that the counter is visible, sits at the panel's top right, and does not overlap the tabs.